The password bin's saved state is built with column types the host's data type enumeration apparently does not define under these names (sodtmMemo, sodtmText, sodtmNumber). The credentials, subject, sort settings and secret tables need to be declared with the correct type members, so that the state tables have properly typed columns and the application builds and persists its state reliably.

The state-saving code builds several DataTables through h.CreateColumn. "PasswordBinCredentials" has a "Credentials" column. "Subject" has "Subject", "SortDirection" and "SortBy". "Secret" has a "Secret" column. Each column is typed with a SODataTypeEnum member: sodtmMemo, sodtmText or sodtmNumber. These names probably do not match the enumeration's real members, which appear to be named sodtEnumMemo, sodtEnumString and sodtEnumInteger. Either the code won't compile against the current enum, or the columns are being declared with the wrong types. I should confirm the exact member set on SODataTypeEnum before touching anything.

The fix is to map each old name to its real equivalent. Memo stays memo, because credentials can be long. Text becomes String. Number becomes Integer, since the sort direction and sort field are whole-number codes. Column names and their order stay the same. That matters because, per the existing comment, LoadState reads Subject by position, so Subject must remain first.

Other code probably uses the same stale members, and I'll search the project for "sodtm". A test should save state and then load it again. It should check that the credentials, subject, secret and both sort integers come back intact.